The .NET wrapper's P/Invoke declarations hardcode the native library name "GateApiCE" in every import for the simple read/write API, the registration API and the error object. This ties the managed assembly to the Windows CE build of the native DLL. Building against a differently named native library, such as a desktop build, means editing each declaration by hand, and missing one leaves a mixed binding that fails at runtime. The wrapper should pick up the native library name from one shared place, so that switching targets is a single edit.

Every extern in this file that calls into the GPS gate native library names its DLL with the string literal "GateApiCE". That covers the Simple_* functions (New, Delete, GetErrHandle, StartGpsGate, Open, Close, Write, Read, DetachMode), the L_* functions (New, Delete, GetErrHandle, Reg) and the Error_* functions (ErrNum, ErrDesc). The same literal appears in about fifteen attributes, so the library name is duplicated across three classes in this one file.

The problem is maintenance and portability. The literal is the Windows CE library name. If the wrapper is compiled for a platform where the native component has a different file name, each of these attributes has to change. If one is missed, the assembly still compiles, but that one entry point fails with a DllNotFoundException or EntryPointNotFoundException the first time it is called. That could happen deep inside Read or the error lookup, well after the object seemed to construct fine.

I want one named constant to be the single source of the library name. The project already uses a Misc class, and a LIB_NAME member there is the natural home. I still need to confirm it exists and holds the value the CE build expects, probably "GateApiCE", so current behaviour is unchanged. The constraint that matters is that DllImport takes only compile-time constants in its attribute argument. LIB_NAME therefore has to be a const string, not a static readonly field or a value computed at runtime, or the file won't compile. For the same reason, choosing the library at runtime is not an option with plain DllImport. Selecting per target has to happen at build time, for example with conditional compilation around the constant's definition, which keeps the choice in one place.

The SysFreeString imports from "oleaut32.dll" stay as they are. They bind to a system library whose name is the same on each target, and they have nothing to do with the GPS gate DLL, so routing them through the new constant would be wrong. The EntryPoint names, CharSet settings and signatures, including the int handles and the ref IntPtr out-parameters freed with SysFreeString, also stay unchanged. Only the library name argument moves.

Beyond this file, I should search the project for any other DllImport that still spells out "GateApiCE", because a leftover would bring back the mixed-binding problem. Since nothing else in the code is being edited alongside this, the constant must already be reachable from the GateApiNET namespace. I'll check that Misc is accessible there, rather than private or nested somewhere it can't be seen.

For testing, a build for each target should load the native library and resolve every entry point. One useful check constructs the simple API object, calls Open, Write and Read with a short timeout, then closes it. Another triggers an error and reads ErrNum and ErrDesc through the error class, so two of the three groups of imports are exercised and each resolves against the library that LIB_NAME names. On CE, behaviour should be identical to what it is now.